The defence test class names its tests and comments after planning labels: "G1"–"G5", an "issue 14", an "F4". A reader has no way to look those up, and they make the test names longer without saying what each test checks. The class comment, the helper comment and the test names should describe behaviour in their own words and keep no such references. Every test should still run as it does now. What a test checks must not change, only how it is named and described, so that test reports and the file read clearly on their own.

Right now the class header says the tests cover defence, replays and visits "(issue 14, G1–G5)". The helper DefenderAttackedWhileAway says revenge is taken "(F4)". Each [Fact] method starts with a label: G1_AttackWhileAwayIsShownAtLoad, G2_StoredReplayFromTheDefenceList, G2_ReplayFetchedByKeyAfterTheNextLoad, G5_VisitAnotherBaseAndReturnHome, G1_NewcomerKeepsTheRecordUnasked_AndDamageDatedAheadIsRefused, G2G5_FailuresSaySoAndStayHome, G4_DefenceMissionFromTheSettingIsWonAndSaved, G3_ReplaySharedInChatIsWatched and G3_ShareFromTheDefenceListAndWatchIt. Two comments above tests also open with "G4:" and "G3:".

Those codes point at a plan that lives outside the code. Without it they mean nothing, and the part of each name after the prefix already says what the test does. The fix is to drop the prefixes and the bracketed references and leave the descriptive words as they are. I could map the codes to readable group names, but the names already say enough, so extra grouping would only add noise. Where a comment begins with the label, I remove it and capitalise the next word so the sentence still reads ("The player moves its tower…", "A replay shared from the defence list…").

I leave the string arguments alone: "g1", "g2", "g2key", "g3", "g3share", "g4", "g5", "g5-host", "g2fail". They are prefixes passed to Servers.Fresh, NewDevice and DefenderAttackedWhileAway, and they probably keep server state and device ids apart between tests. Renaming them would touch runtime behaviour, which this cleanup should not do. They also don't show up in test names or in anything a reader sees in a report. The same goes for the List constant, the helper signature and every test body.

I also need to check that each new name is unique in the class. Once the prefix is gone, two tests could collide if they differed only by it. Looking at the set: StoredReplayFromTheDefenceList and ShareFromTheDefenceListAndWatchIt differ, ReplayFetchedByKeyAfterTheNextLoad and ReplaySharedInChatIsWatched differ, and the rest are clearly distinct. Xunit finds tests by the [Fact] attribute, not by name, so discovery isn't affected. No other files in the project change. Anything that filters tests by these names, such as a CI filter, a script or docs naming "G1_…", probably needs the same update, and I should search the project for the old names and for "G1" to "G5" used this way. Nested types like Host keep their names.

There's no new behaviour here, so no new test is needed. The proof is that the suite still finds and runs the same number of tests in this class and gets the same results, with only the names different in the report. If a run shows fewer tests, or any named filter stops matching, something was missed.